The billing view that lists equipment/service assigned items is meant to return one row per item, with the item's earliest Bill_To_Date and its last run date, and to filter those rows in a HAVING clause by Last_Run_Date. Today the item GUID and Last_Run_Date are both wrapped in MAX. Nothing defines the grouping per item, and the HAVING compares an aggregate rather than the item's own value. The view should group by the item, pull each item's single last-run date as a plain grouped value, and filter on it reliably.

Right now the field list sets the GUID of tblEquipmentServiceAssignedItem to SqlAggregateType.Max. Delete_Date is Max, Bill_To_Date (exposed as Last_Bill_Date) is Min, and Last_Run_Date, read by ViewName from tblLastRunDate, is Max. The comment justifies Max on Last_Run_Date only as a way to let an ungrouped column sit beside a GROUP BY. But with the GUID itself aggregated, nothing here declares the grouping key. The result is not the per-item aggregation the field list implies, and the HAVING ends up comparing an aggregate.

The fix is to mark GUID as GroupBy so that each item gets one row. Last_Run_Date is also marked GroupBy. It comes from BilledAssignmentItemLastRunDate, which probably holds one value per item, so grouping on it adds no rows and leaves it available to the HAVING as a plain column. Delete_Date stays Max and Bill_To_Date stays Min, since Bill_To_Date can legitimately vary across the joined recurring-billing rows. I considered leaving Last_Run_Date as Max. That is legal SQL, but it hides the intent, and if the last-run view ever gave more than one row per item, Max would quietly pick one rather than expose the problem. The comment needs rewriting to say that rows group per item and that the one last-run date is grouped too.

What needs checking is how the GROUP BY clause is built from these field types, and that the HAVING text this view emits refers to Last_Run_Date in a form the grouped column satisfies. A test should build the view against an item that has several recurring-billing rows. It should confirm one row per GUID, the minimum Bill_To_Date, and the item's Last_Run_Date unchanged, and that the HAVING filter includes and excludes items correctly around that date.